The accounting module tests already cover the chart of accounts and detail accounts, but nothing exercises accounting documents (vouchers). A document can be created with its articles, read back singly or in a list, and refused when its number is already taken, and none of that is checked today. A regression in saving articles, converting the date to the Persian calendar, computing totals or marking a document certain would go unnoticed. I want test coverage for making documents, reading them back and rejecting a duplicate number. It must run safely against the shared database that the other tests use.

The test class runs against a single `StandInProgram` fixture through `IClassFixture`, so every test shares one database. The existing tests call `SignInAsync`, seed the chart through `EnsureChartAsync`, and use `OkAsync` and `_program.SendAsync` for commands and queries. They check validator failures with `Assert.ThrowsAsync<ValidationException>` and a Persian message. The documents feature (`CreateDocumentCommand`, `GetDocumentQuery`, `GetAllDocumentQuery`) has no test in this class. That is the gap I want to close.

A document needs accounts for its articles, so the setup has to supply them. I use cash at subsidiary 1101 as the debit side, which the chart helper probably already seeds. For the credit side I use suppliers at 2101 under a new liabilities group 2 and ledger 21. I guard that setup with a query against `Tblmoain` so the test can run again, and so it works whatever order the other tests run in. The documents get the same treatment: I check `TblSanad` for number 1 in fiscal year 1403 and skip creation if it is already there. A second run against the same database would otherwise trip the duplicate-number validator during setup instead of at the assertion meant for it.

Building each `CreateDocumentCommand` inline would repeat a lot of boilerplate: issuer system, type, fiscal year, the codes, and the two balanced items. So I write a small factory. It takes a number, an amount, a date and an optional state, and sets `Number`, `DailyCode` and `ReferenceCode` all to the number. It always produces one debit article on 1101 and one equal credit article on 2101. The documents balance, so the test is about reading back, not about balance validation. I make two documents. Document 1 is a temporary one for 1000 dated 1 May 2024. Document 2 is marked `DocumentState.Certain`, for 250, dated 1 April 2024. Giving them different states lets one list query check `IsCertained` both ways.

The assertions should pin down several things. The single read must return the summary, both articles, and a debit sum of 1000. Its `DateLocal` must be "1403/02/12", which checks the Gregorian-to-Persian conversion for 1 May 2024. For the list read I pass `PageNo = -1`, which probably means "no paging", and I key the result by `Number` so the test does not depend on sort order. Since document 2 is dated earlier, the order might well be by date. On that list, document 2 must show `SumDebit` of 250 and be certain, and document 1 must not be certain. Last, sending another document numbered 2 must fail validation with "شماره سند تکراری است". That confirms the duplicate check looks at existing rows.

For edge cases, the guard only checks document 1. If a partial earlier run had saved document 1 but not document 2, the later asserts on `all[2]` would fail. I accept that because both documents are created together right after the check. The duplicate attempt uses a different amount and date on purpose, so the refusal can only come from the number. I also don't check the exact total count in the list, because other tests may add documents to the shared database later.

Nothing outside the test needs to change. I do need usings for the account parameter DTOs, the document DTOs, the accounting enums, and the command and query namespaces. The issuer system enum sits in the domain layer, so I reference it by its qualified name, `Domain.Enums.SystemModule.Hesab`.